The Garmenix document forms fail to compile because several `using` directives treat `PxBaseMas` as a namespace when it is a type. This file should compile cleanly against the current base library, and any imports it no longer needs should go away.

This file imports `Elvotor.Base.Master.PxBaseMas` as if it were a namespace. It also declares aliases such as `PxCustomer`, `PxBranchs` and `PxBarcode` that point at members nested inside `PxBaseMas`. Since `PxBaseMas` is a type, an ordinary `using` of it does not compile. The fix is `using static`, which brings its nested members into scope. The aliases can stay as they are, because an alias may name a nested type directly. I also want to drop the `PxProductPriceNo` and `PxProduct` aliases. This file probably no longer uses them, but I still need to search for them before removing them.

Sibling files in the Document folder have the same problem with `PxBaseMas`, `PxBaseDoc`, `PxBaseDoc.Printing` and `PxForm`. Some of them also still reference `Elvotor.Form`, which should now be `Elvotor.Forms`. I will fix those files in the same pass. The real check here is that the project builds. A second point to confirm is that the static import does not make any simple type name ambiguous with `Elvotor.Base.Master`.